The region-server tests sign in by setting up the session on `ZenraRel` by hand in the constructor. They then call the private `ReadServerSettings` of `IWSLoginManager` through reflection. So they never exercise the sign-in path a real user goes through, and they break whenever that private method is renamed or changes shape. The region-dialog test also depends on the session being activated in the shared constructor. I want these tests to go through the public sign-in with the region name, address, user and password. They should then check that the region's settings are read and that the region dialog lists its runs.

Right now the test constructor probes a free loopback port and starts `RegionServer.Server` on it. It then fills in `ZenraRel` by hand with protocol, host, user and password for "region" and calls `ActivateSession`. The first test reaches `ReadServerSettings` with `BindingFlags.NonPublic | BindingFlags.Static` and asserts on a long list of fields. The second test relies on that hand-built session. None of this touches the real sign-in code, and the reflection ties the test to a private name.

I'll keep the full base address ("http://127.0.0.1:port") in a field so I can pass it to `IWSLoginManager.SignIn("region", address, "admin", "secret")` and wait on it. The server still gets the address with a trailing slash. Once the manual `ZenraRel` setup and the reflection call are gone, `System.Reflection` isn't needed. I'll merge the two facts into one, since the dialog check only makes sense after a real sign-in. Keeping them apart would mean signing in twice, or leaning on state left over between tests.

I'm cutting the asserts down to the ones that matter for this flow: `boxBDType` is "ORACLE", `serverTimeZone` is "00:00", `xpanels_schema_version` is 1.24, and then the back-end module version and run listing as before. `boxOS`, `boxVersion`, the read-only flag and `IS_RS_SETUP` are probably still set by `SignIn`, but I still need to check whether it sets them the same way. I'd rather not pin them until I've checked. Calling `Wait()` on the task means a failure comes out as an `AggregateException`, which is acceptable here. `ZenraRel` is static state, so I should check whether other tests in the run share it.